Two things in the dashboards controller go wrong. The check for whether a data source name is already taken looks at OData connection names, so it misses duplicate data sources. The download permission on an item's detail page is read from only the first page of the user's items, so it can fail or come out wrong when the item is not on that page. Both should look at the right item.

IsDataSourceExist passes ItemType.OdataConnection to Items.IsItemNameExistAlready. A name the user picks for a new data source is therefore checked against the wrong kind of item. It can report a clash with an OData connection, or miss a real clash with an existing data source. The fix is to pass ItemType.DataSource. The misspelled "resutl" key stays as it is, because the client script probably reads it under that name.

For the detail view, the code calls ItemManagement.GetItems with skip 0, take 10 and a null item filter. It then picks out the item by Id with FirstOrDefault and reads CanDownload. If the item is not among those ten, FirstOrDefault returns null and reading CanDownload throws. Raising the page size only moves the limit. Passing itemDetail.Id in the filter slot narrows the query to this one item, but it is worth checking that GetItems treats that argument as an item-id filter. A test should open an item that sorts past the tenth place and confirm CanDownload comes back. Another should check that a duplicate data source name is reported as existing.